One test in the models-and-entries suite checks local model discovery against whatever is actually running on the machine. Its outcome depends on the developer's or CI environment rather than on our code. The suite should give the same result everywhere while keeping its other checks.

Local_discovery_never_throws_for_a_missing_server builds a real LocalModelDiscovery with UnconfiguredAgentProviderConfiguration and a NullLogger, then asserts that ListAsync returns an empty list. That only holds when no local model server answers. On a machine that runs one, the list is probably not empty, and the probe itself probably waits on a real connection attempt. So the test is slow and environment-dependent, and it asserts "empty" when its name promises only "doesn't throw". Rewriting it would need a fake endpoint that this file has no hook for, so I'll delete the test instead.

The same method also holds an unrelated check: Assert.Throws<ArgumentException> on AgentModelChain.Of() with no arguments. I'll keep it by moving it to the end of the preceding test, next to the other chain assertions. With the test gone, the Aldania.Agents.OneShot and Microsoft.Extensions.Logging.Abstractions usings are unused and can go.